When closing a dirty project, the save path uses a second error-collector variable with a meaningless numbered name. The same naming pattern appears elsewhere in the codebase. Readers cannot tell what the variable is for, so it should get a name that states its purpose. Behaviour must not change.

In the close-dirty-project branch, `_fhSiGe.CloseDirtyProject(ae)` returns a nullable answer. When it is null, the code creates a new `AvaError` titled `Resources.FormSiGe_ProjectSaveTitle` and passes it to `SaveProjectFile`. It then reports success or error through `ShowReportConfirmationInStatusOrError`. The variable is called `ae2`, which only says it is the second `AvaError`. I rename it to `aeSave` so it is clear this collector belongs to the save step and is separate from the outer `ae` used for the close prompt.

This is purely a rename within one local scope, so the three uses must all change together. The save call, its `.GetAwaiter()` usage, the title and the resource strings stay exactly as they are. A similar `col2` in another place becomes `unitedCol` in the same spirit. No new test is needed. Existing tests, if any, for the save-on-close path should still pass, and a build confirms no stray reference remains.